The serializer comments for CGExtendInventoryReqPacket's StorageType field name enum members "Self" and "Hero", which don't exist in StorageType. That misleads anyone checking the wire mapping. The comments should name the real members, INVENTORY and STORAGE, so the documented mapping matches the code.

The writer for CGExtendInventoryReqPacket reads value.StorageType and omits field 2 when it equals StorageType.INVENTORY. Otherwise it writes a variant through a switch. The reader starts storageType at default, which is the value for wire number 0. The comments around this logic describe the default as "Self" and the mapping as "Self to 0 and Hero to 1", but the code compares against INVENTORY, and StorageType has no Self or Hero. The comments are stale. The fix is to rename them so they say INVENTORY is the omitted default at wire number 0 and STORAGE is 1. The logic itself does not change.

The same drift appears in sibling serializers: CGMoveToDepotReqPacket (StBag), HelpType (ASK/ANSWER), and the enum Write/Read summaries. Those get matching corrections so every comment names the real enum members. Because only comments change, there is no behaviour to test. A round-trip test could still pin down that INVENTORY is omitted and read back as the default and that STORAGE encodes as 1.